With the tray icon option on, choosing Close from the tray menu should really quit the app, not just tuck the window away to the tray. Users need that menu item to exit reliably, and a test should keep it that way.

I want a test that starts the main form with options.trayicon set to True, clicks CloseToolStripMenuItem on the UI thread through Ui.Run, and asserts main.IsDisposed. If the form only hides to the tray, it is not disposed, so that is the check that matters. The close path probably ends the message loop with Application.Exit, and the form-side handling may need a look too.

That exit is a problem for the test helper. EnsureThread returns early once _marshal is set, so it starts the STA loop thread only once. After one test ends Application.Run, that thread is gone, but _marshal still points at a control on the dead thread, and later Ui calls would hang or fail. I will keep the thread in _loopThread and start a fresh one whenever it is missing or no longer alive. Checking thread liveness is more direct than inspecting the control's handle. The new thread builds a new _marshal before ready is set, so callers wait until it is usable.